EmissionCube spawns one cube too many on every emission. The loop starts below zero, so asking for nombreCube cubes gives nombreCube + 1. Each emission should produce exactly the configured number of cubes, so the setting means what it says.

Today the emission loop in EmissionCube's update runs from -1 up to nombreCube. So once temps passes deltaEmission, it instantiates nombreCube + 1 cubes, and a comment even records this. Each cube gets Init with directionEmission, a randomized scale and lifeTime. The off-by-one means the field overstates nothing and understates by one. A value of zero still emits a cube, which is probably surprising. The fix is to start the loop at 0, giving exactly nombreCube iterations. I prefer that to lowering configured values elsewhere, because the field name implies a count. With the fix, a count of zero emits nothing.

The existing test EmissionCubeEmitsCubesThatRiseShrinkAndGo never sets nombreCube, so it relies on whatever default the component has. With the fix, a zero default would mean no cubes appear at all. I set nombreCube = 2 explicitly so the test still watches cubes rise, shrink and vanish. Scenes or prefabs that leaned on the extra cube still need a look. Ideally a test also checks that the number of CubeMoving objects after one emission equals nombreCube.